Under Mono on Linux the uninstaller does not finish its job. When it is started from inside the ExamClient folder, which is how the client's Uninstall instruction starts it, the sibling program folders and the install folder's files stay behind. A running exam console is also not found or closed. Uninstalling on Linux should remove everything it removes on Windows.

Today the parent directory is worked out with executeDirctory.Trim('\\', '/') before Path.GetDirectoryName. On Linux an absolute path begins with '/', so Trim also strips that leading slash. The path becomes relative and the parent lookup goes wrong, so UninstallProgramFiles never reaches the real install folder. Only trailing separators should be removed, so I switch to TrimEnd. A second problem is that Mono does not lock a loaded native library the way Windows does. When the uninstaller clears its own directory, libmelroronative.so can be deleted before the P/Invokes on SystemFolder have been bound, and later calls then fail. I bind them all up front with Marshal.PrelinkAll(typeof(SystemFolder)) at the start of Main.

Closing the console by process name also fails. Under Mono, Melroro.ExamConsole runs as a "mono" process. If GetProcessesByName finds nothing, I fall back to mono* processes whose /proc/<pid>/cmdline contains Melroro.ExamConsole.exe. I check that the file exists, because on Windows there is no /proc and the name lookup already works there. The test should run the uninstaller both beside the program folders and from inside ExamClient. It should check that ExamClient's Data folder and exe, ExamServer and readme.txt are gone, while the uninstaller itself and unrelated folders remain.